The player car's respawn list includes the ResetPoint parent itself, so a crashed car can be put back at the group's origin instead of at a real reset point. Repeated boosts also cut each other short. Game over throws if no "Add" ad object exists. Respawns, boosts and the game-over screen should all behave reliably.

Right now the loop over path_objs skips only the car's own transform. So the root ResetPoint gets added to path along with its children. Its own position is probably not a meant spawn spot, so a reset can land the car there. The fix is to compare against ResetPoint instead. Only the children are real points, and the car is probably not a child of that group anyway. AI_Car has the same mistake, skipping transform rather than pathGroup, so it needs the same fix.

When the boost starts, it calls StartCoroutine("BusterOff") without stopping the earlier one. A second boost then gets turned off early by the first timer. Calling StopCoroutine("BusterOff") before the start resets the timer instead. At game over, GameObject.Find("Add") can return null, and GetComponent on it then throws. A null guard keeps the Time.timeScale = 0 step running. A test should check that path leaves out the root, that a second boost lasts its full time, and that game over works when no ad object exists.